The spirit weapon info type is nested inside the main spirit weapon screen, so other screens and the network code (operate page, recycle page, list packets) reach into that UI class to use it. It should be a standalone type anyone can use, with this screen still working.

The main screen's left list reads each owned weapon from hadList by index and checks cllevel to decide what to show for the temper level. It does this in two places and writes the type out in full each time as UIQiLingMain.QiLingInfo. The type is moving to its own top-level class, QiLingInfo. That class carries qlid, level, cllevel and xqlist, plus Serialize and Deserialize methods. Once it moves, the qualified name no longer resolves, so both local declarations have to use the plain QiLingInfo.

I'm not adding a type alias or a nested wrapper, because that would keep the UI class as the owner of a data type. The other thing to change is the nested class declaration inside UIQiLingMain. hadList's element type probably needs the same treatment. Any other file that spells out UIQiLingMain.QiLingInfo still needs a look. A build is the main test. After that, the cllevel branch should show the same result for weapons with and without a temper level.